The stream-to-string node's per-slice loop and its stream-to-byte-array helper hold single-use local variables that add nothing. The code should be tidied so it reads directly, with behaviour unchanged. That includes the debug log output and the decoded strings.

In the loop, each slice's stream goes through BytestreamToArray. Then its length is copied into a long, istreamLength, only so that value can be logged before the bytes are decoded with Encoding.Default. BytestreamToArray itself resets input.Position to 0 and calls breader.ReadBytes with (int)input.Length. It stores the result in a local named stream only to return it on the next statement. Neither local is used anywhere else. The name stream for a byte array is also misleading. So I'll log fileContent.Length directly and return the ReadBytes result straight away.

Going from long to int doesn't change the logged text, because ToString gives the same digits for the same value. The int cast on input.Length and the Encoding.Default decoding stay as they are. The comment warning that Encoding.Default depends on the code page stays too. That caveat is a separate matter and not what I'm fixing here. A test only needs to confirm that the output strings and the debug log values match the current behaviour.